ScoreXml spells out System.Xml.Linq.XElement in full for every element. That makes the score-summary builder noisy and harder to scan than the rest of the file. Tidy it so the element construction reads cleanly. The XML it produces must stay exactly the same, because anything that consumes the score output depends on it.

ScoreXml builds a Score element with children Contest, Call, QSOs, Points, Multipliers and ClaimedScore, then returns its ToString(). Each constructor is written as System.Xml.Linq.XElement in full, so the namespace prefix repeats seven times. That hides the structure that actually matters: the element names and the values drawn from DupeCheckVHF, UserCall, QSOList, OtherMultiplierLists and MainWorker.ClaimedScore. The file already imports namespaces at the top, so the conventional fix is to add a using for System.Xml.Linq and write plain XElement.

I could use a type alias instead, or pull the children out into local variables. The alias buys nothing over a normal using, and rearranging the code risks changing evaluation order or the element order. The only thing that deserves a check is whether any other imported namespace, including ZalleDor, also defines an XElement type. If one does, the short name would be ambiguous and fail to compile, so I still need to look. Nothing else in the method changes, so the output should be byte-identical. A test that compares ScoreXml against the expected string for a known QSO list, checking element names and order, would pin that down.